The image-saving helper writes a base64 image wherever `folder` and `fileName` combine to point. Values with `..` segments or absolute parts can place the file outside the web root. It should refuse any destination that does not resolve inside `rootPath`, so files only land where the site serves them.

Right now the helper strips any data-URL prefix and joins `folder` and `fileName` into a relative path. It combines that with `rootPath`, creates the directory and writes the bytes, and nothing checks where the combined path resolves. I plan to normalise the combined path with `Path.GetFullPath` and compare it to the normalised root. I trim any trailing separator from the root and then append exactly one, so a root given with or without a trailing slash behaves the same. Appending the separator also rejects sibling folders whose names merely start with the root's name. When the check fails, I throw `ArgumentException` before any directory is created. Normalising the input strings alone would be weaker, because it would miss absolute segments.

The returned web path stays `"/" + relative`. Callers probably need a look at how they handle the new exception. Tests should cover three things. A `..` folder must throw and write nothing. A sibling-prefixed location must be rejected. An ordinary folder must still save the file and return the same path.